The code generator's main source file is hard to read because several local names say the wrong thing. The stored-procedure loop uses a variable named as if it held an XML entity. The string returned by each XSLT transform is named as if it were the input stylesheet. The SQL Server parameter type is held in a variable called "DefaultCode". The second parameter of the transform helper is called a file name, though it receives XML text. A comment also points to a hard-coded line number. Please rename these so each name matches what it holds. Generated output must not change at all.

Right now the stored-procedure generation loop builds a TableEntitySql per non-view table in a local called tableEntitySml. The "Sml" looks like a typo of Sql or Xml, and the type is TableEntitySql, so the name misleads anyone reading the serialization step. In the entity, data-layer and web-page generators, the result of xslt(template, xml) goes into a local called inputXsl and is then passed straight to Common.WriteFile. That value is generated code, the output of the transform, not an input stylesheet. So every reader has to stop and work out which way the data flows.

In the column-mapping method, the SQL Server type name ("Bit", "Int", "NVarChar", and the rest) is kept in DefaultCode and only at the end assigned to tc.NetColume_SqlDbType. It sits next to DefaultValue, OleDbType and OracleDbType, so DefaultCode reads like a second default value. Naming it SqlDbType makes it line up with its siblings and with the property it feeds. That name matches the SqlDbType enum in System.Data. This is only a problem if that namespace is imported and the method uses the enum unqualified in the same scope. The assignments are all string literals, so a local string shadowing the type name inside this one method is acceptable. Still, I should compile to confirm nothing else in the method refers to the enum type.

The helper xslt(xsl_name, xml_name) passes its second argument to XmlDocument.LoadXml. That takes XML content, not a path, and every caller passes the result of Serialize<...>. I'll rename the parameter to xml_text and update its XML doc param tag to match. xsl_name really is a path given to XslCompiledTransform.Load, so it keeps its name. These are private or local names, so callers outside the file are not affected. Since the change is not to a public member, no other file should need updating. I'll still search the project for the old parameter name in case anything calls xslt with named arguments.

One comment near SearchEqual says "line 810 relies on that to pick the Int data type." Line numbers go stale with any edit, and this change moves lines too. I'll describe the dependency by where it sits instead: the identity handling at the end of the method. I'm keeping the claim itself as it is, without re-deriving it. While I'm here, the template-settings path property builds a string into a temporary and returns it. Returning the expression directly is simpler and behaves the same.

I considered a broader cleanup. I could merge the repeated xslt-then-WriteFile pairs into a helper, or fix the "Colume" spelling across TableEntitySql and friends. I'm leaving both out. The spelling is on public properties, and those are probably bound to the XSL templates through serialized element names, so renaming them would change the XML and break templates. A helper would change structure in a change that should be a pure rename. Keeping it to local names means the emitted files stay byte-for-byte identical.

Verifying that is the main test. I'll run the generator against a fixed schema that includes a view, a table with an identity key, and a mix of column types such as bit, int, nvarchar and image. Then I'll diff every output file (stored procedures, entities, data providers, the business facade, and the web pages) against output from the current build. Timestamps from DateTime.Now will differ, so I'll ignore or pin those lines. Everything else should match exactly, in particular the NetColume_SqlDbType values that end up in the provider code.